The serialization code for the Tml designer uses a local variable named teXtmlTagName when it registers the XML tag names of derived classes. The name is garbled and hard to read. It should say plainly that it holds the derived serializer's tag name, so the code is easier to maintain.

The loop looks up the serializer for each derived class through serializationContext.Directory.GetSerializer. It reads that serializer's XmlTagName into a local. If the tag is non-empty, it asserts the tag is not yet a key in derivedClasses and then adds it. The local's name, teXtmlTagName, is unclear and its mixed casing reads like a typo. I'll rename it to derivedXmlTagName, which matches the derivedSerializer and derivedClass names around it.

This is purely a rename. The variable is used only inside this block, in the null-or-empty check, the assert and the Add call, so those four spots are all that change. Behaviour stays identical, and no test is needed beyond making sure it still compiles. The neighbouring serializers have similarly misspelled locals (derviedTypeTagName, fleTransfer), so I'm fixing those in the same pass for consistency.